When one polling pass of the service cannot write to its log file, for example because a folder now sits where the log should be, the failure seems to stop the service. Later passes should run and log as usual once the log path is writable again.

The service runs in passes about seven seconds apart, and at the start of each one it writes " Iniciando.." to the log at sLog. If that write throws, because the path is a directory or is otherwise not writable, the exception probably escapes the pass and kills the timer loop or the process. After that nothing recovers, even when the path becomes usable again. I want the pass itself to contain the failure. Logging is a side channel and should never decide whether the service keeps running. Catching only around the log write is not enough, since any part of the pass can fail. The guard should wrap the whole pass, and when the log can't be written the error should be swallowed rather than reported back into that same log. I still need to check where the pass is scheduled.

The test drives the real process against a fresh database. It waits for the first " Iniciando..", then after about three seconds replaces the log file with a directory so the next pass hits it. It keeps the directory for nine seconds, removes it, and then expects a new " Iniciando.." line. That pins down that the service survived the failed pass and resumed on its own.